When the dough mixer is clicked with only non-dough products in it, such as tomatoes from a crate, it tries to generate a dough anyway and errors. Such a mix should quietly make nothing: the bowl empties, no dough appears on the dough spot, and nothing is thrown or logged.

Right now, a click with empty hands while Ingredients holds something and doughSpawnPoint is free always calls PizzaGenerator.GenerateDough with a copy of the ingredients and the volume level. A tomato-only mix matches no dough type, and the generator is probably not built for that case, which is why something goes to stderr. The code already handles a null dough by skipping the spawn. So the simplest fix is to produce null whenever PizzaHelpers.TryCreatePizzaDoughStats rejects the ingredients, and only call the generator when it accepts them. I am not adding a separate guard inside the generator because that helper is already the place where a mix is judged to be a dough type, and I only need its yes or no answer, so I can discard its out values.

Ingredients still gets cleared either way, so a failed mix empties the bowl. The header comment should also say that a mix of no dough type makes nothing. A test should put in a take from a 7000 crate, click the mixer twice, and then check two things: the dough spot's SpawnPoint is not busy, and stderr captured during the clicks is empty.